Across the sample-creator helpers, the choice between the ASP.NET MVC Classic and ASP.NET MVC layouts depends on comparing the platform value to the bare number 0. That hides which platform is meant, and the doc comments say "platform 0", which tells a reader nothing. The checks should name the classic platform, and the comments should describe it in words. Template, image, App_Data, script and FileExplorer paths, and the choice between Sample.xml and ASPMVCSamples.xml, must stay exactly as they are for both platforms. This matches the wider cleanup of magic numbers in the wizard code.

Every method in this class that has to choose between the two platforms casts the `PlatFormName` argument to int and compares it with 0. That covers the template folder lookup, `GetSelectedProductFeatures`, the writer that saves the trimmed XML, `AddFilesInContent`, `AddFilesInAppData`, `AddFilesInScript` and the FileExplorer copy. When the value is 0, the code takes the "ASP.NET MVC Classic" folders and Sample.xml. Any other value takes the "ASP.NET MVC" folders and ASPMVCSamples.xml. The per-product branches depend on the same test: the ReportViewer and PdfViewer App_Data copies, the shared sprite copy in Content, and the Diagram export scripts. The summaries repeat the number, so a reader has to go and look up what 0 means.

The number works only because of the order of the enum members. If someone reorders `PlatFormName` or inserts a member before the classic one, every one of these checks quietly switches platform and nothing fails at compile time. The same file already compares with `PlatFormName.MVC` by name in `GetSelectedProductFeatures`. So in one method, one line tests by number and the next tests by name, and that is the kind of inconsistency this cleanup is meant to remove. The other files are getting the same treatment: `AssembliesFrom` replaces the literal 0 and 1 passed to `AssemblyExist`, `WarningType.MISSINGASSEMBLY` replaces the literal 1 given to the dialog, and `ProjectGUIDCollection` replaces the GUID strings.

My plan is to compare each value directly with `PlatFormName.MVCClassic` and keep each ternary's branches exactly as they are. I considered making each check "not MVC" so it matches the existing `PlatFormName.MVC` comparison, but that would flip which platform is the named case and which is the fallback. Today, anything other than 0 falls to the MVC side. To keep that, the named test has to be on the classic member. I also considered pulling the repeated path strings into one helper. That would be a bigger refactor than this needs, so I keep it to a one-for-one replacement and rewrite the doc comments to say "the classic platform".

Before I rely on this, I still need to confirm that `MVCClassic` is the enum member whose value is 0. If it isn't, this rename becomes a change in behaviour. A value outside the enum, such as a stray cast from an integer, goes to the MVC branch both before and after, so that case is unchanged. In `GetSelectedProductFeatures`, the file-name check tests for classic while the folder check tests for MVC. With exactly two members the two always agree. If a third platform is ever added they would disagree, and I should note that for whoever adds it rather than leave it unmentioned.

No signatures change, so callers need no edits. I should search for any remaining `(int)platformName` comparisons or "platform 0" comments elsewhere so the wording ends up the same throughout. The ReportViewer, PdfViewer and Diagram branches also test product names and features. Those parts stay as they are; only the platform half of each condition changes.

A test should pass both enum values to each method and check the chosen paths. Classic should resolve to the "ASP.NET MVC Classic\Templates" folders and Sample.xml, and MVC to "ASP.NET MVC\Templates" and ASPMVCSamples.xml. The classic-only App_Data and script copies should run only for classic. It would also help to assert that `(int)PlatFormName.MVCClassic` equals 0, so a later reordering of the enum is caught.